Under Mono, picking a user field in the tenant settings grid stores the text shown in the combo box, not the field's key. The saved configuration then holds a display label instead of the identifier. The stored value should be the key, as it is on .NET.

The constructor of this tenant control wires the reset-date event and hides groupBox3. It does nothing about the combo column in dataGridView1. The `Value` column gets its items from a BindingSource of key/value pairs: the key is the field identifier and the value is the label shown. On Mono, a DataGridViewComboBoxCell keeps the displayed text as its value rather than the value member, so the label is what gets saved.

I'd rather not subclass the column or swap the data source. Instead I'll handle CellEndEdit. When the edited cell is a combo cell and `Value.DataSource` is a BindingSource, I look through its pairs for the one whose Value equals the cell's value and write that pair's Key back. Equals handles null. A cell that already holds a key matches no label, so it stays as it is.

The test has to act like a user. It sets the localized Department label, raises OnCellEndEdit, saves, and then checks that the company sync reads the DEPARTMENT key.